In a wire EDM document, pressing the digitize button on the cuts parameter of a wire operation does not pick cut data from the document's own cutting database. It appears to use the EDM wizard's mode instead. Picking should set the cut count, the power setting and the wire-related value. It should also fill the cut settings grid with each cut's power, feedrate, offset and register, without showing any dialog.

In the tech editor, the EDM cut settings grid for a wire operation has four data columns. Its digitize button on parameter 5011 should look up the cutting database for the document that is open. I expect the handler behind OnDigitizeButtonPressed asks for the database using the EDM wizard's mode, which is probably wrong for a wire document. So nothing gets picked, or the wrong table does, and the grid stays empty. The fix is to get the mode from the document and not assume the wizard's. I still need to check where the handler decides the mode and how the grid gets refreshed from the picked table, so the rows follow the new values.

The test opens the wireedm.xml sample from the stubs and edits operation 8. It checks that the grid has four value columns and then presses the digitize button. After that, 5011 should be 2 cuts, 5125 should be 12 and 5138 should be 6.0. The first row should read 12, 2.5, 0.185 and 1 when formatted with the invariant culture, so decimal separators don't change the result. H.Shown must stay empty, which proves no message box or picker opened. The power and offset values coming from the table are the key thing to pin down.